The tests that change registry values each handle setup and cleanup in their own way. The .NET 4 helper only handles one fixed value. Other tests write keys directly and then delete the whole subkey tree when they finish, so they can remove entries that existed before the test ran. The desktop runtime check also hardcodes x64 and uses the default registry view, which does not match where installers list runtimes on other architectures. Every test should set one value, run, and leave the registry as it found it.

At present, DotNet4Key takes only an install flag. It writes Install under the NDP v4 Full key in LocalMachine and remembers the value that was there before. On dispose it writes that old value back, or deletes the value if there was none. That save-and-restore logic is the right pattern, but it applies to one hardcoded key and name. The other tests work around this by calling CreateSubKey with try/finally and DeleteSubKeyTree. That cleanup wipes the whole subkey, and it cannot target a non-default registry view such as the 32-bit one.

I'll generalize the class into RegistryValue, which takes a root RegistryKey, a subkey path, a value name and a value. It keeps the same save-on-construct and restore-or-delete-on-dispose behaviour. Because it takes the root instead of assuming LocalMachine, a caller can pass a key from RegistryKey.OpenBaseKey with RegistryView.Registry32. I'll also add a static DotNet4 factory so the existing call sites stay one line. One limit: restoring only touches the value, not the key, so a subkey that the test creates stays behind. That seems acceptable and is far less destructive than deleting the tree.

The call sites change to match. The startup test and the .NET check test switch to DotNet4. The desktop runtime test builds its path from the process architecture and uses the 32-bit view. The GetRegistrySZ test wraps both its string and its non-string cases. The tests should pin that the 5.x entry fails the Desktop 6 check and that the 6.x entry passes it.